Inside the CoBA core manager namespace, the bare names `SourceType` and `SourceCategory` are about to become ambiguous, or are already breaking the build. A member or other symbol with one of those names is probably in scope where the enum values are used: switch case labels, assignments, and the comparisons that build source IDs and map device types to categories. Every reference to the two enums should resolve to the manager namespace's enums, so that the code compiles and source handling behaves exactly as before.

This file uses the `SourceType` and `SourceCategory` enums without qualification in several places. It falls back to `SourceCategory.None.ToString()` when a device type string is empty. It maps the `strTvSource` string from the MSO config ("TV", "HDMI1" through "HDMI8", "AV", "COMP") to a `SourceType`, using `Undefined` as the default and on failure. When it builds a source ID, it switches on `sourceInfo.SourceType`. USB, PTP, DLNA, RVU, WIDI and STORAGE get "/" plus the unique key appended. The AV, COMP and HDMI inputs get the activity index appended when `MbrActivityIndex >= 0`.

The trouble is name lookup. In these classes, `SourceType.X` and `SourceCategory.X` most likely no longer bind to the enum types. A property or member of the same name in scope would be found first, for example something like `SourceInfo.SourceType` being reachable in the class context. Lookup then fails, or picks the wrong symbol. Case labels are hit hardest, because they need constant expressions. I still need to confirm exactly which symbol causes the clash. The declarations elsewhere, such as `SourceCategory sourceCategory = ...`, keep the unqualified type name. That suggests the clash matters only in member-access expressions and not in type positions, which points to a member rather than a competing imported type.

There are other ways to fix this. I could rename the clashing member, but that spreads into callers and probably public surface. I could add a using alias, but that introduces a new name for readers to learn. I could use the fully qualified `Tizen.TV.Service.CoBA.Core.Manager.SourceType`, but that is long and noisy in switch blocks of a dozen cases. Prefixing with `Manager.` works because, inside `namespace Tizen.TV.Service.CoBA.Core.Manager`, the identifier `Manager` resolves through the enclosing `Tizen.TV.Service.CoBA.Core` namespace to the namespace itself. The result is short and unambiguous. I need to check that nothing named `Manager` (a class or property) is in scope in these files, or the prefix would shadow the same way.

The edit is mechanical, but I must cover every member-access use. That includes all the case labels in the ID-building switch, and the assignments in both the try block and the catch block of the config parse. It also includes the early return when `ontv_setting` is null or empty. A single missed reference would either fail to compile or, worse, bind silently to something else. The same problem exists in sibling files in this namespace: the device-type-to-category switch, the HDMI detection-state key lookup, the cable-box checks, and the reverse category-to-DeviceType mapping. Those need the same treatment. I will leave type-position uses such as local declarations as they are.

Behaviour must not change. "AV" still maps to `AV1` and "COMP" to `COMP1`. An unknown source string still yields `Undefined` while returning true. A parse exception still yields `Undefined` and returns false. The ID suffix rules stay the same for each group of source types. A negative activity index still leaves the bare name, such as "HDMI2".

For tests, the main check is that the namespace compiles cleanly. Beyond that, I want a config string for each listed source to map to the expected `SourceType`, and an unknown string to give `Undefined` with a true return. Malformed JSON should give `Undefined` with a false return, and so should an empty config. For source IDs, a USB source should produce "USB/" plus its key, an HDMI2 source with activity index 3 should produce "HDMI2/3", and an HDMI2 source with index -1 should produce "HDMI2". An empty device type in the edit path should fall back to the string "None".